The three filtering lookups on the members certlink controller (by company and display and approval, by company and display, and by company and approval) are declared to return certification records, not certlink records. Callers of a certlink controller expect the link rows themselves, with their display and approval flags, so these lookups give the wrong type or fail when used. They should return certlink records, with the same filtering the documentation comments describe, so they can be used and tested like the rest of the controller.

These three functions on `MembersCertlinkController` declare `IEnumerable(Of MembersCertifications)` as their return type and as the type of their local `_membersCertlink`. The filters their comments describe are company, display (compared as a Boolean though the property is a string) and approval. Those read as conditions on the link rows. So the declared type does not match what the controller is about. The query bodies inside the `Using ctx As IDataContext = DataContext.Instance()` blocks need a look. They probably query the certlink repository, and the `MembersCertifications` declaration is the mismatch.

I want these methods to return `IEnumerable(Of MembersCertlink)`, and the local variable to use that type as well. Mapping the results across to certification objects would be the other option, but nothing in the names or comments asks for that. The variable is already called `_membersCertlink`, so the link type is the plain reading. I will also check the query bodies so that each repository and predicate uses the certlink type. Any caller that currently takes these results as `MembersCertifications` has to be found and updated, because the signature changes.

A test should create certlink rows under a company ID made with `NewId()`, so it sees only its own rows. It should cover every combination of display and approval. Then it should assert that each method returns exactly the expected link IDs: all three conditions together, display only (both approval states), and approval only (both display states). The Boolean-to-string display comparison is the edge case most worth pinning, for both true and false.